Every test class for the game's flow keeps its own copy of the same steps: starting a run up to the login screen, making a new guest role up to the lobby, and collecting the game's log lines while something runs. The copies have drifted. One "in the lobby" step also declines the tutorial and another does not, and only one log collector takes a lock. The fight tests coming next need these steps too. I want one shared set that every test class uses, and every existing test should behave as it does today.

The lobby tests have a private NewGuestInLobby. It starts the run and waits for the PreBoot scene, then steps one frame. It clicks FastLoginButton and waits for UISelectRole/PlayButton, types a name if one is given, clicks PlayButton and waits for the Title scene. It then waits for UIGuide(Clone)/OldPlayerButton and clicks OldPlayerButton and OKButton to decline the guide. The login and beside tests each have a ToLogin plus a NewGuestInLobby of the same name that stops at Title and never touches the guide. So one name means two different things depending on the file. There are also three Log helpers that point Debug.Output at a list and restore Console.WriteLine in a finally. Only the beside copy locks the list while adding.

The fix is to move these steps into the shared Play helper the tests already use for Start, Until, Do, Shown and Text. Keeping copies in each class would let them drift again, and a base class would force an inheritance shape on test classes that already implement IDisposable. In Play the steps are layered. ToLogin takes the keepPrefs flag. NewGuest builds on it and ends at the Title scene. NewGuestInLobby calls NewGuest and then declines the guide. The name now says what it does: "in the lobby" means the guide prompt has been dealt with, and code that only needs a role and the Title scene calls NewGuest.

The one change in behaviour I have to watch is the wait for the guide button. The shared version waits on Shown("OldPlayerButton") instead of the full UIGuide(Clone) path. That should match the same object, but it is looser, so I will check that no other OldPlayerButton can be shown at that moment. For Log, I take the locking version. Game code may write to the log off the main thread, and a lock costs nothing when it does not. The lobby tests get that protection as a side effect. The body still restores Console.WriteLine in a finally, so a failing assertion inside run does not leave the output redirected for the next test.

In the lobby file, every call becomes Play.NewGuestInLobby, and the Log wrappers around the About-link tests become Play.Log. ToSettings, Sprite and Props stay local, because they are specific to the lobby screens. In the beside tests, the old local NewGuestInLobby never declined the guide, so those callers move to Play.NewGuest rather than Play.NewGuestInLobby. That keeps their behaviour exact. This includes the error-upload test that creates "Rider" and then goes back to login. The login tests switch to Play.ToLogin and Play.Log. I will also check that nothing else relies on the removed private helpers, and whether any using directives in these files become unused.

While I am in Play, I am also adding what the fight tests will need. ToFight goes from the lobby through Play to the Map scene, waits for the Fight state and turns off AI behaviour. Frames steps game time at 1/30 second per frame with an optional check after each. BotAt moves a bot to an offset from the player, and ItemUnder places an item at the player's position. The header comment will describe these shared steps.

No new assertions are needed here. The existing lobby, login and beside tests are the check, and each should pass unchanged on top of the shared helpers. The ones that matter most are the keepPrefs restart in the analytics test, which shows ToLogin still passes the flag through, and the lobby tests, which show the guide is still declined before they touch UITitle.